The invoker rejects several calls that ought to work. A NULL argument never matches a constructor, method or indexer, so calls like creating a StringBuilder with NULL, String.IsNullOrEmpty NULL, or NameValueCollection's Item NULL fail as "not found". By-reference arguments whose type lives outside mscorlib, such as System.Uri in Uri.TryCreate's out parameter, fail outright. Unsigned results too large for a signed type (UInt32 4294967295, UInt64 max, or UIntPtr) fail to convert and should come back as the same bits in the signed type, for example -1. All of these should succeed.

Right now every lookup is an exact type match. The #CREATE path calls type.GetConstructor with prms.ToTypeArray(), the static and instance invoke paths call type.GetMethod the same way, and the four property matching loops compare each indexer ParameterType against typeParam[i] with !=. Whatever type a NULL argument carries in that array can never equal a real parameter type like String, so anything called with NULL is reported as not found, even when the parameter is a reference type that null fits.

The by-ref failure comes from the constructor of the parameter object. For DOTNET_BYREF it builds the type with Type.GetType(FullName + "&", true). A name without an assembly qualifier is only resolved against a few default places, probably mscorlib among them, so System.Uri& from System.dll fails and the true flag turns that into an exception. obj.GetType().MakeByRefType() gets the same by-ref type straight from the runtime Type, with no name lookup, so the assembly no longer matters.

For NULL I keep the exact lookup first and only fall back when it returns null. That way every call that resolves today resolves to the same overload. The fallback searches GetConstructors(), or GetMethods() filtered by name, for the first member whose parameters fit. A parameter fits when the counts match and, for each position, either the argument is null and the parameter type is neither a value type nor by-ref, or the parameter type IsAssignableFrom the argument's ObjectType. I'll put the null test on the parameter object as IsNullFor and the whole check on the collection as Fits. The four indexer loops can then skip a mismatch when IsNullFor says the null argument is acceptable, without rewriting how they walk the properties. Using Type.DefaultBinder might be cleaner, but it brings different tie-breaking rules and more change than a narrow fallback.

The edge cases are in the fallback. Array.Find takes the first match in reflection order, so a NULL passed where two overloads both take reference types picks one arbitrarily. String.IsNullOrEmpty and the StringBuilder case are fine, but it is a limit worth knowing. Null is deliberately rejected for value-type and by-ref parameters. The assignability test also lets a value argument fit an object parameter, which is wider than before, but only when no exact match exists.

For the integer conversions, the Int32 branch calls Convert.ToInt32 on the result, which throws OverflowException for a uint above int.MaxValue, and the catch turns that into a failure. When oType is typeof(uint) I'll reinterpret the bits with unchecked((int)(uint)obj), and do the same for UInt64 into Int64. The UIntPtr branch does an unchecked cast of ToUInt32() instead of going through Convert. Signed and other types still go through Convert, so their overflow handling is unchanged. ToUInt32 itself can probably still throw on a 64-bit pointer above 32 bits; I'm leaving that branch's range as it is.

Tests should pin each case. #CREATE StringBuilder with NULL succeeds. #SETPROP and #GETPROP on a NameValueCollection Item with a NULL key round-trip STRING:x. #INVOKES String.IsNullOrEmpty NULL returns INT32:1. Uri.TryCreate with &OBJECT returns the new Uri in the by-ref slot. Convert.ToUInt32 of "4294967295" gives INT32:-1, ToUInt64 of UInt64 max gives INT64:-1, and UIntPtr's op_Explicit from UINT32:4294967295 gives INT32:-1. The existing failure for StringBuilder with BOOL:true must keep its message, which shows the fallback doesn't over-match.